In the test scene for the track selection screen, the time-of-day toggles are plain named toggles. They carry nothing that says which time of day each one stands for. Picking Night and applying should show the night sprite on the Single-player page, and today that cannot work.

The scene builder loops over the strings "DayTimeToggle", "SunsetTimeToggle" and "NightTimeToggle". It calls MakeToggle with each string and turns on the day toggle. Nothing ties a toggle to a DayNight value, so the track selection UI probably has no way to read the picked time. The new test, which presses NightTimeToggle and then expects a NightTimeSprite image, needs that link. I plan to loop over DayNight.Day, DayNight.SunSet and DayNight.Night and put a TimeTag on each toggle's gameObject holding its value. That is probably what the real UI expects to find. I build the names from the enum so the paths stay the same. SunSet's ToString gives "SunSet", though, so it needs a special case to become "Sunset". That relies on MakeToggle returning something with a gameObject, which I should check.

The test should pin these down: pressing a time toggle, then Apply, shows the matching sprite; the default is still Day; and the toggle paths are unchanged.